The Community companies service does not yet let the CompanyTypeDisplay screen load its initial data through the service proxy. Opening a company type should show the stored type, with its want-to-do options, scopes, markets, portals and countries. A request for an id that is not stored should fail with a server error.

This file is the client wrapper over the companies service channel. Every operation follows the same shape: it calls Channel.BeforeRequest with the qualified name "Community.Companies.<Operation>", forwards the call to Channel.Service, reports exceptions through Channel.OnError and rethrows, and calls Channel.AfterRequest in a finally block. InitCompanySearchViewModel is the last one. The interface is getting an InitCompanyTypeDisplayModel operation, so this class has to implement it too. Otherwise the proxy no longer compiles against ICompaniesService. I'm copying the existing pattern exactly and not doing anything custom, so logging, error hooks and cleanup behave the same as for the other calls.

Rethrowing with a bare throw keeps the stack trace and lets the caller see the fault. The planned test relies on that: it creates a type over a BasicHttpBinding channel and checks the display page for "CT-SUP". It then asks for id+1000 and expects InternalServerError. The key detail is that the operation name string matches the interface name exactly, so hooks keyed on it still resolve.